In the Player class, the click, type and slide actions each repeat the same preamble. Each one finds the object at the path, fetches its control, prints a "cannot <verb> <path>: it has no <Control>" message if the control is missing, and then checks that the control is usable. The three copies can drift apart, and every new kind of control would copy them again. The lookup and its messages should live in one place, and what gets printed should not change.

Right now Click, Type and Slide each call Find(path) and return if it gives null. Each then calls GetComponent for its own control type: Button, InputField or Slider. If that is null it writes a line naming the verb ("click", "type into", "slide") and the missing component, and returns. Last comes Usable(path, g, control), and the method returns if that is false. After that the three differ only in what they do with the control. The checks are duplicated, and the only varying parts are the component type and the verb in the message.

I plan to add a generic helper, Control<T>(path, verb), constrained to Selectable. Usable already takes a Selectable, and Button, InputField and Slider are all Selectables, so the constraint covers every caller. The helper returns the control, or null after printing the reason. Each action then shrinks to one call and a null check. I build the message from typeof(T).Name. For these three types that gives "Button", "InputField" and "Slider", which are the same words the hard-coded messages use, so the output stays the same. Passing the verb as a string keeps "type into" exact. I considered a helper that returns a bool with an out parameter, but a nullable return reads more simply at the call sites.

The edge cases don't change. A missing object still prints whatever Find prints and nothing more. A missing component prints the single "cannot …" line. An unusable control still prints whatever Usable prints. The order stays Find, then component, then Usable. A test should check each of the three failure lines for every action, plus the success output, against their current text.